When the user-info request returns bad or empty data, the handler crashes while reading the result code. It should not throw. The callback should still fire with a clear "no code returned" value, so callers can handle the failure instead of losing it.

Right now the handler deserializes the response into aJson and reads aJson["return_cd"] twice: once in the success branch and again unconditionally when it invokes iCallback. The comment there already admits the problem. The callback runs even after isReturnedError logs "User data not returned." If the JSON failed to parse, aJson is null. If the key is missing, the dictionary indexer throws. Either way the exception comes out of the error path, and the caller never hears back.

I'll read the code once, up front, with TryGetValue behind a null check on aJson. I'll also guard against a null value, and default to -1 when any of that fails. Then the success branch and the callback both use that local. I won't wrap the indexer in try/catch, because the sentinel keeps the callback contract intact. I need to confirm that callers don't already treat -1 as a real server code. A test should feed unparseable data and then a response without return_cd, and check that the callback receives -1 without throwing. A normal code-0 response should still be deserialized.